Two download-queue bugs need fixing. A file URL with no dot in its name makes filename handling throw, because the query-string search runs with an invalid range. Also, when a download is skipped because the item is locked, cancelling, or has no cancellation token, it stays in the active set forever, or gets lost entirely when it is still pending. The queue should stay consistent, and skipped pending items should be retried.

When building the filename, the code looks for '?' only after the last dot by calling LastIndexOf with a count of filename.Length - dotPos. If there is no dot, dotPos is -1, so the count becomes Length + 1. That exceeds the string, and LastIndexOf throws. I'll skip the search when dotPos is -1 and treat that as "no query string". The simplest way to keep the existing behaviour for names that do have a dot is a ternary guard. I don't want to rewrite the parsing. A name like "file?x=1" with no dot therefore keeps its query string, which matches the comment's "after the last dot" rule.

In the download routine, the early return for a locked or cancelling item leaves it in activeDownloads. I'll remove it from there under the lock. If the item isn't cancelling and is still IsPending, I'll put it back into pendingDownloads so it gets picked up again. The path where TryGetCancellationToken fails unlocks the item but also leaves it active, so it needs the same removal. A cancelled item is not re-added. Tests should cover a dotless URL, a locked pending item returning to the pending list, and removal from the active list on the token failure path.